With loop set to false, AutoTextTyper never shows any text. StartTextAnim skips straight to cleanup and the label stays empty. A non-looping typer should type the full text once, pause, and finish. A looping one should keep retyping as it does now.

StartTextAnim wraps the typing loop and the trailing WaitForSeconds(delayLoopTime) in while(loop). The condition is checked before the first pass, so when loop is false the body never runs. The coroutine falls through to ResetText(objText), which clears the text and drops the routine's dictionary entry. Non-looping callers therefore see nothing typed at all.

The smallest fix is to turn the loop into do/while(loop), which guarantees one pass. I could add a separate single pass before the loop, but that would duplicate the per-character body. The do/while keeps looping callers unchanged, since they still repeat forever. A non-looping call now types every character, waits delayLoopTime after the full text is shown, and then reaches ResetText. That means the text is cleared once the pause ends, which callers should expect. A test should start a non-looping typer and check that the text reaches fullText before it is reset. I also want to confirm that maxCharacters still behaves the same on that single pass.